Assigning a default value (false or 0) to an optional protobuf field that has never been set does nothing: the field stays unset and is left off the wire. In SituationPrepare (is_targeted, target_id, sim_id, creation_time, situation_category), and in other messages with the same setter pattern, an explicit default should mark the field as present so it is serialized. Otherwise a receiver cannot tell an explicit zero or false apart from a missing value.

Each setter in SituationPrepare compares the incoming value with the public property, for example `this.is_targeted == value`. That getter returns the nullable backing field or the type default when it is null. So when `__pbn__is_targeted` is null and false is assigned, the comparison is true and the setter returns early. The backing field stays null and presence tracking never sees the assignment. The fix is to compare against the backing field `__pbn__...` instead. A nullable compared to a non-null value is never equal when it is null, so the first assignment of any value, defaults included, now gets stored. Reassigning the same value to a set field still returns early.

I'm not adding a separate "assigned" flag, because the nullable backing field already is the presence marker. I just need the comparison to respect it. The same getter-comparison pattern appears in many other message classes, including SocialGroupTargetUpdate, SetOwnerID and the Network and Persistence types, so they all need the same edit. Their explanatory comments also need updating, because some now describe the old behaviour. Where a setter raises OnPropertyChanged, assigning a default to an unset field will now raise a notification too. That is probably fine, but listeners are worth a quick look. A test should set false or 0 on a fresh message and check that the field's ShouldSerialize method returns true where the class has one, that the field appears in the encoded bytes, and that reassigning the same value is still a no-op.